When a WorkItem handler throws an exception, the background loop stops. After that, later calls to Signal do nothing, and the tray app quietly stops doing its work. One failing run should affect only that run. The next signal should run the handler again as usual.

Today the WorkItem loop waits for a signal, and when the wait reports true it calls fWorkItemHandler directly. Nothing guards that call. An exception from the handler escapes the loop body and ends the worker thread. Every later Signal then has nothing listening, so the item is dead without anyone noticing. I want the try/catch around only the handler call, inside the `if (b == true)` branch. That way the loop itself keeps waiting and Stop still works the way it does now. Catching around the whole loop would still end it on the first throw. I'll catch Exception and write the message to the console, since there is no logger to hand. The null check on the handler stays as it is.

The test should pin the key behaviour. The handler throws on its first run. A second Signal sent after that throw has to run it again. Both waits use timeouts so a dead loop fails the test instead of hanging it. At the end the test calls Stop to clean up.